When a WeChat or Alipay barcode payment comes back as pending (status "0"), the JSON handed back to the client for later polling still carries the merchant account settings (app id, merchant ids, partner key, Alipay partner and MD5 key). The client has no use for them. The follow-up order query also relies on the client sending them back unchanged. The pending payload should carry only what identifies the order. The server should supply the correct account settings itself when it queries, following the branch-versus-head-office payment setting. WeChat micropay should also go to the payment server configured for that account.

Today the WeChat micropay handler builds `payIfo` with appid, mch_id, sub_mch_id, sub_appid and key. When the result is "0" it serialises the whole object into `rev` and returns it. The Alipay handler does the same with `payinfo`, including `partner` and `md5key`. The client later posts that JSON back for polling. The WeChat query forwards `jsonPay` as-is to the `:18916/wxpay/orderquery` endpoint. The Alipay query wraps it with `JsonConvert.SerializeObject(jsonPay)`, which turns it into a JSON string literal, and posts it to `:18911/PayServer/PayQuery1`. So the account fields make a round trip through the client only because the query needs them.

I want the server to own these values. In the "0" branches I blank the account fields before serialising. The client then still gets a payload with the order-identifying data. In the two query paths I deserialize the incoming JSON into `WxPayInfo` or `PayInfo`, fill the account fields from settings, and serialise again. I considered keeping a server-side cache keyed by flow number. That adds state and expiry questions. Re-reading the settings is cheap, and the same lookups already decide which account a payment uses.

The lookup has to follow the same rule as payment: `new CommonAppService().isBranchPay(CurrentBranchNo)` chooses between `SysSettingSrv.GetWxSystemValByVarId(CurrentBranchNo, ...)` and `SysSettingSrv.GetSystemValByVarId(...)`. I write two small helpers, one for WeChat (appid, mch_id, sub_mch_id, key, with the partner key read using the same default argument) and one for Alipay (partner, md5key). Both return early on null, so a payload that fails to deserialise into an object passes through without an exception in the helper. The WeChat helper sets `sub_appid` from `sub_mch_id`. I probably need to check that this matches how the micropay request fills `sub_appid`, because the query must present the same identity as the original payment.

For Alipay I keep the double serialisation. The endpoint already receives a JSON string containing JSON. So I serialise the filled `PayInfo` and then serialise that string once more, which gives the same wire shape as before. Changing it to a single encoding would break the contract with the pay server.

Separately, micropay now posts to `payinfo.wxpay_serverip` instead of `wcfip`, so each account reaches its configured payment server. The WeChat query still uses `wcfip`. That mismatch needs a look. If the two differ, a pending payment could be queried on a different host than the one that accepted it. Edge cases to keep in mind are a branch that toggles branch payment between pay and query, and an empty setting. Both just produce whatever the settings return, as the pay path would.

Tests should pin down three things. The "0" responses for both providers contain empty account fields but keep the order number and amount. A query built from such a stripped payload reaches the pay server with fields equal to the branch or system settings, depending on `isBranchPay`. The Alipay request body is still a JSON-encoded string that decodes to the filled `PayInfo`. I would also check that micropay targets `wxpay_serverip`.